Two problems with the DSP filter slider control. First, when the template is applied, the thumb picked up from the template does not get the configured ThumbStyle. The style only arrives if ThumbStyle changes later, so a style set up front has no effect on the thumb. Second, dragging the thumb with FrequencyMax left at 0 clamps FrequencyValue to 0 on every move, even though 0 is meant to be "no bound" elsewhere in the control. Dragging should respect an unset maximum, and the thumb should be styled from the start.

Right now OnApplyTemplate calls base.OnApplyTemplate, gets PART_Thumb through an as-cast and assigns it to Thumb, and nothing else happens there. UpdateStyle runs only from the ThumbStyle change callback, which the existing comment says outright. If ThumbStyle is set before the template exists, that callback fires while Thumb is still null or still the old part, and the new thumb never gets the style. The cleanest fix is to call UpdateStyle right after assigning Thumb in OnApplyTemplate. UpdateStyle probably has to cope with a null Thumb, because the cast gives null when the part is missing. I need to check that before relying on it. I will also update the comment so it no longer says styling happens only in the callback.

In Thumb_MouseMove, the normalized SliderValue is converted to a physical frequency, then clamped with Math.Max(FrequencyMin, …) and after that Math.Min(FrequencyMax, …). When FrequencyMax is 0, the result is always 0 or below. That makes dragging useless for anyone who left the maximum unset. OnSliderValueChanged already treats 0 as no bound. I could copy that behaviour for both bounds, but a FrequencyMin of 0 as a lower bound already works correctly, because it only clamps negatives. So I will change only the upper bound: when FrequencyMax is nonzero, apply Min; otherwise use the value as it is. I will update the property doc and the inline comment to match.

Tests should cover four things. With FrequencyMax 0, a drag sets FrequencyValue to the converted frequency instead of 0. With FrequencyMin 20 and FrequencyMax 20000, a converted value of 25000 still gives 20000. A ThumbStyle set before the template is applied shows up on the thumb. A template that has no PART_Thumb does not throw.